In the transform editor, a number box whose text does not parse, such as a lone minus sign typed on the way to a negative value, snaps that component to 0 and moves the object. Unparsable text should leave the component's current value alone.

Right now FloatBox tints the box red when last frame's text fails float.TryParse. For the new text, though, it just returns whatever TryParse wrote, and on failure that is 0. The caller treats 0 as a real change, so a half-typed entry like "-" or an empty box moves the object. I could also skip the update in the caller when parsing fails. Giving FloatBox a current value to fall back on is simpler. Each call site passes the matching component: position for translation, rotation.eulerAngles for rotation, localScale for scale. Then an unparsable entry counts as no change, and the red tint still marks the box.

The existing test in the Tests namespace undoes, edits Z, and saves. I'll add "set 46 -" before "set 47 400" to that test's steps, so Y holds a lone minus when the save happens. The saved position should still contain "-250,-52.2642" alongside ",400</position>". That shows the unparsed Y kept its value and didn't become 0.